The end-to-end export test for a managing firm covers the charter, house, accounts, meters, protocols and municipal services, but it leaves charges and payments switched off. Turning those export options on should send the account's payment document for its period, send the payment against the document the service placed, and acknowledge the payment's share of the service against the notification the service answered, all with no "ОШИБКА" in the log. Charges and payments are what residents actually see, so this path has to run cleanly alongside everything else and be covered by the test.

The test builds a settings object with ExportPrUch, ExportProt and ExportKomUsl on, seeds one house, one service type with its resource and one account, and runs the export against the fake server. It then checks that the log has no "ОШИБКА" and reads what the server heard, up to the final importMunicipalServices call. ExportNach and ExportOpl are never set, so the payment document, payment notification and acknowledgment requests are never built. Nothing in this test would fail if they were broken.

When I turn those options on, several proxy members probably get in the way, because they are declared as bare object or object[] with no element choices. Examples are PaymentDocumentTypeChargeInfo.Item, the notification's Item with its ItemElementName, getStateResult.Items, and ImportResult, which has no Items at all. XmlSerializer cannot write or read a loosely typed object like that. So I will give each one its XmlElement alternatives: Housing, Municipal and Additional charges; ServiceID or PaymentDocumentID with the right namespaces; and ErrorMessage or ImportResult / CommonResult with GUID and TransportGUID. That lets the async answer yield the GUID of the placed notification. CharterTypeMeetingProtocol needs the same treatment. The NSI item lookup also dereferences rows from Set.GetRow without a check, and a registry number missing from the database probably yields null. I will skip null rows there instead of seeding every registry the lookup asks for. The test data should not have to carry reference tables that have nothing to do with it.

Charges need more data than the account alone. I will make the account insert return its id. Then I will add an entrance and a premises of the same 48.2 area and link them through ACCOUNTTOPREMISES. I will add a PAYMENTDOC for May 2024 in state "Выставлен" with a receiver BIK and account, and one PAYMENTDOCSERVICES line for "Содержание жилого помещения" at 1205. I will add a PAYMENTNOTIFICATIONS row paid on 2024-06-10 for that document, and an ACKNOWLEDGMENT row tying the payment to the service.

The assertions should pin the chain of references rather than just the presence of calls. importPaymentDocumentData must carry the house FIAS GUID, the account, the document number, Period=5.2024, Expose, the BIK and the charge line. The notification must go out exactly once, through the async service, ending with Amount=1205, OrderDate=2024-06-10 and OrderPeriod=5.2024. The acknowledgment must also appear exactly once. It must contain the identifier the server gave the notification, taken as the second token of the notification line, and end with Service=00000032-0000-0000-0000-000000000000 Amount=1205.00. That service GUID probably comes from the fake server's answer for the placed document. The acknowledged amount is stored as 12.05 in the row, and I still need a look at how the exporter scales it to reach 1205.00. Using Single rather than Contains also guards against the payment being sent twice.

One side effect changes an existing count. Exporting charges uploads the charter file again, along with the charter's services, before the payment documents. So "file PUT Устав.txt" now appears 4 times instead of 2. I will update that expectation and add a comment saying why, so the higher number does not read as a regression.

The rest of the test stays as it is. That covers the loop that collects lines until importMunicipalServices, the registry 51 write-back check on MKDSERVICESTYPE_SERVICES, and the final importMunicipalServices line. Those still pin that adding charges and payments does not disturb the order or the content of the other exports.